A suppression on the same customers table that is keyed by a column other than the table's primary key, such as excluding everyone in Kelly's city, does not exclude every customer who shares that key value. It should exclude all of them, so that data-flow suppressions by city or household behave as users expect.

When a criterion sits on the same table as its parent, GetJoin currently returns the TableJoinOverride if one is set. Otherwise it falls back to the catalogued join, and it returns null when both criteria are on one table. So a same-table criterion with TreatAsSubQueryKey set has no join keyed on that column. The sub query then probably ends up matching on the table's own identity, and only Kelly is suppressed instead of everyone in Cork. I will keep the override taking precedence. After it, when IsSameTableSubQuery holds, I will build a TableJoinSimple from the parent table to the criterion's table, pairing the column named by TreatAsSubQueryKey on each side. I fall back to the key column itself if GetColumn finds nothing. I'll also update the doc comment to describe this order.

The test uses PostgreSQL and an Exclude criterion on Surname "Kelly", keyed by City. It asserts the count is 2, because Murphy and Kelly live in Cork, leaving O'Brien and Walsh. Whether other providers need the same coverage still needs a look.